Several test classes keep their own private copies of the same helpers: the player controllers through ReInput, reflection-based field setters and readers, and long ReceiveDirectDamage calls. The copies have drifted apart, for example one field reader that ignores inherited fields. The shared test base should offer these once, so each test file stops re-declaring them and stays short and consistent.

At present the shared base gives each test a fresh engine, its own save folder and fixed-length frames through Run. Everything else is repeated per class. PlayerTests and PerkShopTests each declare P1 over ReInput.players.GetPlayer(0), and player two is fetched inline. EnemyTests has its own Set wrapping GameAssets.Set and a Get that walks base types. PlayerTests has a Field reader that looks only at the declared type's non-public fields. PerkShopTests has Kill, and the other classes write the full eight-argument damage call inline.

I'll move these into the base as protected statics: P1, P2, Set and Get, plus Hit, which calls ReceiveDirectDamage at the enemy's position with no knockback for a given player. Set delegates to GameAssets.Set. Get delegates to TestWorld.Get, which probably needs to take over EnemyTests' base-type walk, so private and inherited fields are both found. The base also needs `using Rewired`, and the test files can then drop theirs and their local copies.

One edge case is Hit's boolean argument. The removed copies in PlayerTests and PerkShopTests pass false, and I pass true. I still need to check what that flag controls, and whether existing assertions such as the filled bar or the experience gained still hold. The existing tests are what pin this down.